The newsletter signup screen thanks the player as soon as a valid-looking address is entered. It does this even when the mailing service cannot be reached or rejects the request. So a player can be told they are subscribed when nothing was stored, and they have no reason to try again. The thank-you message, sound and blink should appear only after the service has actually accepted the address. If the request fails, the player should see an error message and the error sound instead. The existing test for a failed send should expect the failure message.

Right now `Signup` does two things once `ValidateInput` passes. It calls `AddEmail`, which calls `MailChimp.AddSubscriber`, and it immediately shows the success message, plays `soundSuccess` and starts the blink animation. `AddSubscriber` starts `CallMailchimpApi` with `Task.Run` and throws the task away. `CallMailchimpApi` returns void: it prints "SENT!" after the response and swallows the `WebException` in its catch. Nothing ever reports the outcome back, so the UI cannot know what happened. That is why the test for a failed send currently asserts "Thank you" even after the fake service is disposed.

The fix is to carry the outcome up to the UI. `CallMailchimpApi` will return bool: true after the response is closed, false from the `WebException` handler. `AddSubscriber` and `AddEmail` will return the `Task<bool>` instead of discarding it. I could block on the task's result inside `Signup`, but that would freeze the game's frame while the HTTP request runs. I could also use `ContinueWith`, but then the UI calls would run on a thread-pool thread, and Unity objects shouldn't be touched there. A coroutine that yields each frame until `IsCompleted` keeps the request off the game's thread and the UI work on it, so I'll add `ShowSignupResult` and start it from `Signup`.

The task can finish in more ways than true or false. The catch only handles `WebException`, so any other exception will fault the task. Reading `Result` on a faulted task would throw inside the coroutine. So I check `Status == TaskStatus.RanToCompletion` before reading `Result`, and treat faulted or cancelled tasks as failures. On failure I show "Signing up failed, please try again later." as an error and play `soundError`. I assume `soundError` is a field the class already has, because the invalid-input branch probably uses it; I need to confirm that. `emailRetries` still decrements when the request is started, not when it succeeds. I'm keeping that behaviour as it is.

Callers of `AddEmail` and `AddSubscriber` now get a task back. Any other callers still compile and can ignore it. The file needs `System.Collections` for `IEnumerator` and `System.Threading.Tasks` if they aren't already imported.

The tests must change because the label is now set later, not synchronously. Their `Send` helper should clear `labelInfo.text`, call `Signup`, and then step the engine in a bounded loop, sleeping briefly each time, until the label is set. After that it reads the label. The failed-send test, with the service disposed, should expect "Signing up failed" and an empty subscriber list. The success case should still expect "Thank you" only once the service has recorded the address.